Aborting an AbortableBackgroundWorker after its work has already finished can kill an unrelated job. The lists abort their previous totals worker before starting a new one, and by then that pool thread may be running the sync. Abort should only stop work still running.

Right now OnDoWork records Thread.CurrentThread in workerThread and never clears it when the work returns. Abort just checks that field for null, so after the DoWork handler finishes the field still points at a pool thread. That thread has gone back to the pool and may now be running something else, such as the sync. Calling Abort from the lists' totals handling then aborts that other work. Clearing the field in Abort alone doesn't help, because the stale reference stays there until someone calls Abort.

I'll clear workerThread in a finally around base.OnDoWork, so the reference only exists while our work runs. Abort and OnDoWork can race, with Abort reading the field just as the work ends, so I'll guard both the assignments and the check-then-abort with a single lock object. An abort that arrives while the work is still running is still caught by the existing ThreadAbortException handler. The test runs a subclass's OnDoWork synchronously on the test thread, then calls Abort, then sleeps briefly. If the stale reference were still there, the test thread itself would be aborted.